The live-game tests cannot reach the arena yet. The shared test helpers can give the player Roy and run the war path, but they have no way to put the player in a homeland where the arena is open. There the castle is at level 5 and the server keeps an arena defence lineup. The helpers also cannot stand in for the server's arena standing and matched opponents, or open the arena from the homeland. Arena tests need these steps: match an opponent, challenge them, let the defence lineup fight, and check the record. Without them, each test would rebuild the same server replies by hand.

The WarPath helper class already sets up the player's side of a fight. It builds a P_ZC_LoadHeroInfo_Ack holding Roy, with unit index 2001 and a hero instance id written as the literal 7001. It also has the crusader figures the war-path tests use. Nothing in it touches the arena. The arena is opened from the homeland's attack button once the castle is at level 5, and it asks the server for the player's standing and for matched opponents. A lineup names a hero by instance id, not by unit index. The arena defence lineup will have to point at Roy by that same 7001. So I'll pull it out as a constant next to Roy and use that constant in the hero info as well. Otherwise the two places could drift apart.

For the homeland, I want the buildings the fake server normally sends, changed only in the castle's level. I don't want a hand-built list that drops everything else. So I'll ask GameServer.Replies for its reply to a P_CZ_LoadBuildingInfo_Req, take the first message, find the castle by BuildingDType_Castle and set its level to 5. Replies.To needs a NetMsg, so a small private Request helper writes the request into a NetMsg. It then copies the payload past HEAD_SIZE into a fresh message, which probably makes it read the same way one arriving from the client would. That copy step is worth a second look if Replies.To decodes differently. The helper then installs that reply, plus a P_ZC_QueryArenaArmy_Ack holding a hero entry for RoyInstance at the given x and z, as game.Server.Answers. After that it enters the homeland and asserts that UserInfoMgr.CastleLv is 5.

The lineup position comes in as params int[]. If it is empty, the lineup is sent empty, which allows a later test of an arena with no defenders. I only check Length > 0 and then read two entries, so a caller passing one number would fail. That seems acceptable for a test helper. Both answers are removed right after entering the homeland. This keeps later homeland entries, such as the test class's Dispose re-entering, from inheriting a level-5 castle or a lineup.

ArenaServer sets the P_MC_QueryArenaData_Ack with the player's rank, remaining challenges and level 5. It also builds a P_MC_MatchArenaOpponents_Ack from pairs of character id and rank, with a readable nickname and level 5. These answers stay installed. The arena may ask again when the player comes back from a fight, so removing them here would be wrong. The test's Dispose clears all answers anyway. An odd number of opponent values would run past the array, so callers must pass pairs.

OpenArena clicks "PrepareAttack", lets two frames pass, and clicks "QueryArenaData". It then runs until a UI_ArenaMatch_Data object exists, within 60 frames, and gives two more frames for the opponent rows to fill in. Waiting on the component, and not on a fixed frame count, covers the server round trip.

The first test should pin down the whole path. Give Roy, set rank 1000 with opponents at 900 and 1100, and put the lineup at 15000, 6000. After opening the arena, exactly one challenge button should be active, since only the higher-ranked rival can be challenged. Challenging should send EnterArenaBattle and StartArenaBattle requests that both carry that rival's id.